ScooterClient creates a new HttpClient on every POST and never disposes the responses it receives. Under sustained traffic this can exhaust sockets and leak connections. The client should reuse one HTTP connection pool across calls and release each response once it has been read.

Right now PostAsync assigns a brand-new HttpClient with a 2:30 timeout to the _client field on every call, and it stores the HttpResponseMessage in a _response field that is never disposed. Each abandoned HttpClient keeps its underlying handler and connections alive until finalization, so many requests can pile up sockets. Holding the response in a field also makes concurrent calls on the same ScooterClient overwrite each other's response between the await and the status check.

I'll create the HttpClient once, as a readonly field initialized with the same timeout, and keep the response in a local inside a using declaration so it is disposed after the body is read. A static shared client would spread reuse further, but a per-instance field keeps the change small. Callers still need checking for how long they keep a ScooterClient alive. A test should confirm repeated calls reuse the client and that concurrent calls each deserialize their own response.